In the base game test covering line pays and scatter triggers, the paytable instance is fetched twice: once with the result thrown away at the top, and again partway through. Tidy the test so it fetches the instance once and uses it throughout. Behaviour should not change.

The test opens by calling PaytableManager.GetInstance() and discarding the result, probably to make sure the singleton is set up before GenerateWinRecord runs. Later, just before it swaps out ScatterPays, it calls GetInstance again and stores the result in a local paytable. It then saves the original patterns and probably restores them in the finally block. The two calls are redundant and the ordering reads oddly. I will store the result of the first call in paytable and drop the later declaration, so one reference covers the whole test. Because GetInstance appears to return a shared singleton, the later mutation of ScatterPays should still reach what PaytableManager uses. It is worth checking that GenerateWinRecord reads that same instance rather than a copy.

Nothing else needs to change. The restore path keeps using the same variable, and the assertions stay as they are. The test should still pass unchanged.